Receipt printing on the Epson SAT printer breaks in ways it shouldn't. When a line's text is wider than the paper (a centered line, or an item description next to its value), building the padding throws and the whole receipt fails. When the sale has no approximate-tax value, the tax footer either crashes or prints a bare "R$ ". When the driver reports a failed print, the port stays open until some later print happens to close it. Overlong lines should print unpadded, the tax footer should appear only when the value exists, and every failed print should release the port.

Right now the centering helper subtracts the visible text length from the column count and passes the result straight into new string(' ', n). If the text is longer than NumColunasNormal or NumColunasCondensado, n is negative and the constructor throws ArgumentOutOfRangeException. The item line in the sale body has the same problem. It pads to 64 columns with 64 minus the item and vProd lengths, so a long description combined with a wide value throws partway through the receipt.

For those two spots I clamp the count at zero with Math.Max. Truncating the description would also avoid the exception, but it throws away content the customer should see. A line that runs past the width is better than a missing item or a dead receipt. When the clamped value is zero, the odd-column split still works: zero mod 2 is zero, so both sides get nothing. Text that exactly fills the line already produced zero before and is unaffected.

The tax footer reads pCFe.infCFe.total.vCFeLei12741.Length unconditionally. If the field is null this throws. If it is empty, the line prints "R$ " with no amount, followed by the "Conforme Lei" note that refers to nothing. I will wrap both lines in a String.IsNullOrEmpty check so they print together or not at all. The 61-column arithmetic inside the block stays as it is.

The port handling is the larger behavioural change. Every path that calls EPSON_SAT_Imprimir, EPSON_SAT_Imprimir_Cancelamento, EPSON_ImprimeTextoTag or the per-line print in traduzTxtImpressao simply returns on a non-1 result and leaves the port open. The existing comment justifies this by saying every print routine calls FechaPorta before IniciaPorta. That only helps if another print from this class comes along; until then the device stays held. So on each failure branch I call EPSON_FechaPorta before returning. I also add it to the catch in traduzTxtImpressao, ahead of the Log and rethrow, so the exception path doesn't leak the port either. I ignore the return value of the close, because there is nothing more useful to do with a failed close inside a failure path and the caller still gets the outcome through iRetorno. One caveat is that if EPSON_FechaPorta itself threw inside the catch, it would replace the original exception. I will check whether the wrapper can throw.

The sibling printer classes have the same patterns: the padding clamp, closing on failed prints and the conditional tax footer. The spooler-based classes also leak the thread culture after every receipt and stale buffer contents after a failure. Those get matching fixes so that all printers behave the same way on bad input and failed jobs. The comments in this file that describe the old behaviour, such as "port is left open" and "throws ArgumentOutOfRangeException", need to be rewritten so they don't contradict the code.

Tests should cover four things. Centering a string longer than the condensed width should return it without padding and without throwing. An item whose description plus value exceeds 64 characters should produce a single unpadded line. A CFe with null or empty vCFeLei12741 should emit neither footer line, while a populated value should still land at column 64. For the port, a stubbed driver returning a non-1 code from each print call should show a close after the failed print. The same should hold when traduzTxtImpressao throws midway.